The shim classes for the log4net utility types mark every replaceable member with a ShimMethod attribute that carries a bare number, such as 20 or 36, describing how to find the real member. Readers have to do the arithmetic or trust a comment to know that 20 means public instance and 36 means non-public instance, and a wrong number is easy to miss in review. I want these attributes written with the named binding-flag values instead, and the nearby comments updated to match. Which members they point at must not change.

Every property setter in these Fakes classes has a ShimMethod attribute with a member name and a number, and directly below it a call to one of the ShimRuntime registration methods. In this file the number is 20 for Clear, GetKeys, get_Item, set_Item and Remove, which go through SetShimPublicInstance. It is 36 for the constructor and GetProperties(bool), which go through SetShimNonPublicInstance. The same pattern repeats in the nested static class. That class passes a null target so the replacement covers every ThreadContextProperties object. The comments explain the numbers: 20 is Public (16) plus Instance (4), and 36 is NonPublic (32) plus Instance (4). In a sibling file, 40 goes with SetShimNonPublicStatic, which works out to Static plus NonPublic.

The problem is readability and review safety, not behaviour. A bare 20 or 36 hides its meaning, and the comments exist only to make up for that. The pairing rule matters, because the attribute and the SetShim call have to agree on which member is meant. That rule is much easier to check by eye when the attribute reads Instance | Public beside SetShimPublicInstance than when it reads 20. Writing the flags by name also means a future mistake, such as putting Public on a non-public GetProperties, looks wrong at a glance.

I will write the enum expressions directly in each attribute, for example BindingFlags.Instance | BindingFlags.NonPublic. Their compiled values are exactly 20, 36 and 40, so member lookup is unchanged. I considered named integer constants in a shared helper. That would still hide the meaning behind another name and add a type readers must look up. The framework's own enum is the clearest choice. In this file I use the short BindingFlags name. The sibling files spell out System.Reflection.BindingFlags, which avoids any question about imports there.

There are two things to check before relying on this. First, the short name only compiles if this file imports System.Reflection, and that still needs a look. If the import is missing, I add it or fall back to the qualified form. Second, an enum expression cannot be passed as an attribute argument to a parameter typed int without a cast. So I need to confirm that the ShimMethod attribute's constructor accepts BindingFlags, or has an overload that does. If it only takes int, the attribute itself has to change along with these files. Any code that reads the attribute back should then still see the same flag value.

The comments need rewording so they no longer cite numbers that no longer appear. The note on Clear should state the pairing in terms of flags: Instance | Public with SetShimPublicInstance, and Instance | NonPublic with SetShimNonPublicInstance. The GetProperties comment should say flags instead of 36. The other generated shim files for LogicalThreadContextProperties, ReadOnlyPropertiesDictionary, GlobalContextProperties and any others need the same treatment, so the convention stays uniform across the namespace.

A useful test reflects over every ShimMethod-attributed setter in the Fakes namespace and checks two things. The flags should equal 20, 36 or 40 as before, so no member silently changes. The flags should also agree with the registration call, public instance with the public setter and so on. Beyond that, the existing shim-based tests for Clear, GetProperties(bool) and the indexer should keep passing unchanged. That would confirm the runtime still resolves the same members.